The stats screen layout code measures the level and overall heading strings with the heading font, then never uses those measurements. Positions come only from fixed offsets. Please drop the unused measuring so the layout code is leaner and doesn't suggest the headings are sized to their text.

In the stats setup, the code builds the level heading ("LEVEL " plus currentLevel - 1 plus " STATS"), then either "FINAL STATS" or "OVERALL STATS". For each, it calls fontMainStatsHeading.MeasureString and assigns the result to textSize. Right after, it sets posY to a fixed offset from clientRect.Top (+10 and +240). It then builds the Vector2 positions from clientRect.Left + 10 and posY. Nothing between the assignment and the next use reads textSize, so both measurements are dead stores.

I considered putting the measurement to work, for example centering the headings. That would change how the screen looks, which isn't what's wanted. So I'll only delete the two MeasureString calls. textSize is probably declared earlier and may still be used elsewhere in the method, so I'll keep the variable and check for compiler warnings. The heading positions and message text stay as they are, so a visual check of the stats screen should show no change.